On the map, the metro route Metro.SecondBusMetroRoute is drawn in a hard-coded bright green instead of the colour its GetColor() returns. Every other transit route takes its stroke colour from GetColor(). The map should draw this route the same way, so one source decides route colours and the map matches the rest of the app. Unused usings in this view should also go.

When the map draws transit polygons, it reads color = polyList.Key.GetColor() and uses it for polygon.StrokeColor. One route is special-cased: if the key is Metro.SecondBusMetroRoute, the colour is overwritten with Color.FromHex("#16CC00"), with a comment saying that route gets a fixed green. So that line's colour is set in two places, and the map can disagree with anywhere else GetColor() is used. I'm dropping the override so every route follows GetColor(). I won't move the hex into another branch in the view, because the colour belongs with the enum. I still need to check what GetColor() returns for SecondBusMetroRoute. If green is the intended colour, that extension should return it. Otherwise the route's look on the map changes, and that needs to be acceptable. The stroke width and fill comment that follow are unchanged.

While here, I'm cleaning up usings that this view no longer needs: Entities.Button, Messages.Adverts, Resources.Icons, Utils.MapHelpers, Utils.NativeServices, the Views.* pages and popups, Work and Xamarin.Flatty.Model. Other files are changing around this, so the build will confirm nothing still relies on them. A test should pin down that the stroke colour for SecondBusMetroRoute equals its GetColor() value.